The side-based logic in GroundUnit is keyed to the wrong team. It compares against Team.Hero, while the rest of the game now calls the player's side Team.Friend. Castles, the archer tower, the air strike and the minimap all use Team.Friend. As a result, friendly units do not get their purchased upgrades, walk and search for targets the wrong way, and end up in the wrong state when a level is won or lost. Separately, vendor units that wait for a purchase before moving are no longer part of the game. Every ground unit should simply start walking once it is initialised.

GroundUnit makes many side-dependent decisions by asking whether Team == Team.Hero. These include whether to apply purchased upgrades from the game save, which way to walk when leaving the battlefield, and how to shadow another unit. They also cover which way the melee and projectile seek rays and the range-check rays are cast, whether a heal target counts as "all the way in", and which state to enter when the LevelManager reports Won or Lost. Everything else that now knows about sides, such as MinimapBar, Castle, ArrowVolley and Archers, speaks in terms of Team.Friend versus the foe side. GroundUnit is the odd one out. Its friend branches either fail to compile or never fire for friendly units, depending on whether Team.Hero still exists in the enum. That needs a look, but either way the behaviour is wrong for the player's side.

The fix I want is a straight substitution of Team.Friend for Team.Hero at every comparison. I'm keeping every condition otherwise identical. I could instead invert the tests to "Team != Team.Foe" or pull the direction into a helper. But the existing code branches consistently on "is this the player side", and the other new classes follow the same style (ArrowVolley computes forwardMod from Team == Team.Friend). Matching that keeps the semantics obvious and avoids changing behaviour for any third team value that may exist.

The second problem is the vendor special case at initialisation. Right now every unit except GroundUnitType.Vendor is set to GroundUnitState.Walking, and vendors sit idle until the hero buys one. Vendors are gone from the design: the minimap now treats GroundUnitType.Player as the hero, and purchasing happens outside the battlefield. So the guard serves no purpose and probably refers to a type that is being dropped. Every unit that completes full initialisation should start Walking. The surrounding logic stays as it is: the ground offset is computed, IsInitialized is set only on the full path, and definition-only initialisation still never sets IsInitialized. I should search for any other use of GroundUnitType.Vendor or Team.Hero elsewhere before removing them from the enums.

There are edge cases in the shadowing code. Two of the shadow branches and the heal "all the way in" check only apply to the friend side. Foe units that shadow fall through to other branches, and that asymmetry is intentional and stays. The seek rays for the friend side start at +MinMeleeTargetSeekDistance or +MinProjectileTargetSeekDistance and cast along Vector3.right. The foe rays mirror this leftward. The -Z "top" ray for melee also gets its x offset flipped by side. All of that depends on the team check being right, so a friendly unit with the wrong team value would attack nothing. The upgrade block also requires gameSaveContainer to be non-null, so a friend unit spawned without a save still gets base stats.

On the win/lose handling, the rule becomes this. On Won, friend units go to Won and everyone else goes to Dead. On Lost, friend units go to Dead and everyone else goes to Won. The retreat direction for a friend is -1 with the sprite flipped, walking back toward its own side.

Tests should pin down several things. A Team.Friend unit casts its seek and range rays to the right and a foe unit to the left. A friend unit with a save owning an upgrade gets that upgrade applied. Level Won and Lost set the states per side as described. After full initialisation, every unit type, including the hero's Player type, is in Walking with IsInitialized true.